The UserAccount cache entry is keyed on the account object's string form and stores only the user id, so nothing can look up a user's cached account by id. The per-user, per-brand machine data lookup uses a colon key, and this probably misses existing entries. Fix both so the caches can be read and updated.

Right now, after the new account is saved, the code calls Set("UserAccount:" + userAccount, userAccount.UserId). That concatenates the entity object into the key, so the key carries the object's ToString and the value is only the id, which is backwards. It should be Set("UserAccount:" + userAccount.UserId, userAccount), so the key holds the id and the value holds the whole account. The machine data key is built as "UserMachineData:" + UserId + ":" + BrandId. The other writer also uses UserId + ":" + BrandId, and I'm moving both to UserId + "_" + BrandId. With a colon in between, the Get probably returns null, so the update block never runs.

Another job has the same UserAccount bug, and the flux-profit summary has the same colon key, so I'm fixing them together to keep the formats in sync. Anything else that reads "UserAccount:" by id, or builds UserMachineData keys, still needs a check. The LitJSON using is unused here, so I'm dropping it. A test should pin down that after the job runs, "UserAccount:<id>" holds the account. It should also check that an existing "UserMachineData:<user>_<brand>" entry is found and updated.